When a card is pulled from the thrown-card pile, the top card image fades out for 0.6s and is then destroyed. If another card is thrown during that fade, the newer card is destroyed and the faded one stays. The card that fades should be the card removed.

Right now the pull handler looks up the last child of thrownCardImgParent and fades its Image. The DOFade OnComplete callback then looks up the last child again and destroys it. Anything added under thrownCardImgParent during the 0.6s window becomes the new last child, so the wrong object gets destroyed. The faded card is left as an invisible leftover and the new card disappears. The cause is the second lookup at completion time.

I'll resolve the top child once, before starting the tween, keep it in a local, and destroy that same reference in the callback. Capturing it in the closure is simpler than tracking indices or blocking throws during the fade. Since a child count can't pin a specific card, a test should throw a card mid-fade and check that the new card survives and the faded one is gone.